When an inbox control styler has a style library name set, its style set name is not handled correctly. At runtime the component role gets the raw style set name instead of the one resolved against the library. At design time the settings serialize as if fully described by the constructor, so the library name is lost from generated code. Both should respect the library.

In the StyleSetName setter, once the styler is initialized, I push the raw incoming value straight into ComponentRole.StyleSetName. There is already a StyleSetNameResolved property, and I expect it to account for the style library name. Passing the raw value means a styler tied to a specific library ends up applying an unqualified or wrong style set. So the setter should hand the role StyleSetNameResolved instead. The notification after it stays as it is. I still need to check how StyleSetNameResolved behaves when StyleLibraryName is empty. It should reduce to the plain name, so the common case keeps working.

In the type converter, both InstanceDescriptor branches are built with isComplete set to true. One takes only UseAppStyling and the other takes StyleSetName plus UseAppStyling. Neither constructor carries StyleLibraryName, so claiming completeness makes the designer skip serializing it. The smallest fix is to pass string.IsNullOrEmpty(StyleLibraryName) as isComplete. Then the descriptor counts as complete only when no library is set, and otherwise the serializer also emits the remaining properties. I could add a three-argument constructor instead, but that widens the public API. A test should round-trip settings with a library name through the designer serializer and check that the name survives. It should also assert that the role receives the resolved name at runtime.